The ReadSettings-style lookup that scans the comma-separated vehicle config file is copied across several classes, and each copy names the same things differently (keys/which/istKey, blach/inifile, setArray/curSetVal, and so on). That makes the copies hard to compare and maintain. They should read consistently, using the same descriptive names, with behaviour left unchanged.

In this copy, the method opens iniFilePath as a FileStream called filesteam, wraps it in a StreamReader, and reads line by line. Comment lines starting with "#" are skipped. So are lines with too few comma-separated fields. Each remaining line is split into values. If keyT is 10, it compares column 10 against "1"; otherwise it compares column keyT against which1. When the first column equals key and that column matches, it stores the line in keyValue and breaks. Otherwise keyValue becomes "NADA". The names (filesteam, keys, which, istKey, values) are unclear and differ from the other copies.

I'll use the same vocabulary as the sibling copies: fs, vehData, colValue, verification, found. I'll also drop the redundant .ToString() on a string. Merging the copies into one helper would be cleaner, but that is a larger step; this pass keeps every copy's logic as it is. The FileStream here still sits outside a using, unlike in some siblings, and the odd string.Join call also stays. I'm leaving both alone for now. Because this is only a rename plus dropping a redundant .ToString(), a check that the same config file gives the same keyValue results, both "NADA" and matched lines, for keyT 10 and for other columns, is enough.